Shortcuts recorded in MainApp often do nothing or fire too easily. Recorded keys such as Space, Tab, PageUp or OemComma are not recognised. An unrecognised part of a combo is silently dropped, so "Ctrl+Foo" acts as plain Ctrl. A combo that names an unknown gamepad button can fire whenever another listed button is held. Every name the recorders write should work, and a combo with any unrecognised part should never fire.

Today TryParseKey covers only a small set of names, including F-keys through F24. Anything else, such as Space, Tab, PageUp, Next, OemComma or Return, fails to parse. Parse then drops a keyboard part that fails, and keeps the rest. On the gamepad side, CheckGamepadButtons treats a name it doesn't match as pressed. So "Gamepad_A+Gamepad_Foo" fires on A alone. The WPF names that MainApp's recorders write are the missing case. ConsoleKey already carries most of them as virtual-key values. I'll use that, plus a case-insensitive table for the WPF spellings it lacks or spells differently, such as Return, Capital, Prior and Next. Value 0 and undefined ConsoleKey values are rejected.

In Parse, any keyboard part that fails to parse now makes the whole combo null. For gamepad names I'd rather not duplicate the button list. Instead I test each name against a released vController: if CheckGamepadButtons still passes, the name is unknown and the combo becomes null. The comments in both methods need updating. The test should pin a sample of names to their VK codes, reject "Foo", and check that neither bad combo triggers AppCommand with A pressed.